The getter methods in the XML wrapper that return several values through ref parameters, such as the logistics service charge, advance payment tax, allowance/charge tax, item allowance/charge, item trade tax and product characteristic getters, each copy fields from a fetched record into their out arguments one assignment per line. The blocks are long and repetitive, and it is hard to check at a glance which field feeds which parameter. Tighten these getters so each mapping reads as one compact statement, with unchanged behaviour, parameter order, defaults and fallbacks for callers.

Each of these getters follows the same shape. It fetches one object, such as an iXML.LogisticsServiceCharge, an iXML.Trade_Tax or an iXML.ProductCharacteristic. It falls back to a fresh instance (new() or new() { TypeCode = "" }) when the lookup yields null. Then it writes five or six properties into ref parameters, one line each. In this file that covers GetLogisticsServiceCharge-style access by Index, GetSpecifiedAdvancePaymentTax and GetTradeAllowanceChargeTax. The sibling file has getItemSpecifiedTradeAllowanceCharge, GetItemTradeTax and getApplicableProductCharacteristics, which have the same pattern.

Nothing here is broken. The problem is readability. The mapping from source field to parameter is spread over many lines, and several pairs are not name-for-name. In GetTradeAllowanceChargeTax, TaxRate takes RateApplicablePercent and TaxReason takes ExemptionReason. In GetItemTradeTax, Reason takes ExemptionReason. When every pair is its own line, a reader has to scan the whole block to confirm the order.

I'll replace each block with a single tuple deconstruction assignment: the ref parameters in a tuple on the left, the matching source members in a tuple on the right, in the same order. The right-hand tuple is evaluated fully before any left target is written. The sources are all properties of a local that none of the targets alias, so the result is the same as the sequential version. I'm keeping the fetch-and-fallback line as it is. Folding it into the expression would bury the null handling that callers depend on, and the comment about TypeCode not being returnable for logistics charges stays where it is.

I considered a shared helper that takes a record and fills the parameters. The parameter lists differ in length, type (isCharge is a bool) and naming, though. A helper would either need many overloads or lose the explicit mapping, which is the thing I want to make visible. A local tuple per method stays explicit and needs no new API.

There are a few edge cases. The ref parameters marked [Optional, DefaultParameterValue(...)] keep their attributes, and they are only assigned, never read, so deconstruction doesn't change COM or late-bound callers. The fallback objects still supply their default values, including TypeCode = "" for taxes. In GetTradeAllowanceChargeTax the lambda-free this.Item call stays because the method parameter named Item shadows the helper. The ordering within each tuple has to match the original assignments exactly, because a swapped pair of strings would still compile. I'll check each pair against the old lines.

Existing tests of these getters should already pin this down. If they don't, a test should fill each record with distinct values per field and assert that every ref parameter receives the right one. That would catch a transposition such as TaxRate and CategoryCode being swapped. A second test should cover an out-of-range index and confirm the fallback values come back (empty TypeCode for tax getters). The other getters that use the same one-line-per-field pattern probably deserve the same treatment for consistency, but that still needs a look.